The file-info dialog has no test for headers that belong to a controller. When the key node is a controller definition, the dialog should show only the controller page and hide the machine page. Cancelling should also leave the header untouched. Without a test, a regression could silently show the wrong page or write edits the user cancelled.

FileInfoDialog receives a header through SetGdmlInfo together with the owning GDML node. It probably decides which tabs of its ultraTabControl to show from the kind of KeyNode. The existing tests in ALDATO.Tests already reach into the dialog through the Field and Call helpers. I want one more test of the same kind, aimed at a controller header. I build a V2.GDML whose GdmlInfo has controller info with Model "C1" made through MakeControllerInfo, and whose KeyNode is a V2.ControllerDefinition. Then I assert that the "machine" tab is hidden and the "controller" tab is visible.

The second thing to pin down is cancellation. I type "C2" into tbControllerModel, invoke btCancel_Click, and let the using block dispose the dialog. Afterwards the model must still read "C1". MachineInfo must still be null, so the dialog has not created machine info as a side effect of opening or cancelling. If the dialog code already behaves this way, it needs no change. Otherwise whatever the test exposes has to be fixed there.